The rhythm voice editor has several rough edges. Editing a voice from the MML line or deleting a row in the rhythm grid does not mark the file as modified, so unsaved changes can be lost without the title showing it. Holding F5 restarts playback on every key repeat. Opening a broken or unreadable rhythm voice file wipes the current voices, can keep the bad path as the current file, and an unreadable file fails without any message. A definition name exactly three characters long also counts as corrupt instead of being skipped. A failed open should leave the editor as it was and report the error.

Right now `VoicePlay` has a guard, `if (PlayKeyDown) return;`, but the next thing it does is set `PlayKeyDown = false`. Nothing in the method ever sets it to true, so the guard never fires and each auto-repeated F5 KeyDown stops and restarts the test tone. I want the F5 path to call `VoicePlay(true)`, and the method to store that argument in `PlayKeyDown` before `VoiceStop()`. Calls from other places keep the default false and behave as before. If the compiler reports an error, the method returns early, so I reset the flag there. Otherwise a failed compile would leave F5 stuck. The flag probably gets cleared on KeyUp elsewhere in this editor. I still need to check that, because the fix depends on it.

Edit tracking is incomplete. The branch that takes `buf[1]` through `SetParameter` and `GenerateMML` before playing never sets `Edited` or refreshes the title. Grid row deletion only has a `UserDeletingRow` handler, which runs before the row is gone. So the MML is never regenerated and the change is never recorded. I will hook `UserDeletedRow` and, in that handler, regenerate the MML, set `Edited`, and call `SetTitle`. Doing this after the delete, not in the Deleting handler, means `GenerateMML` sees the final grid. The voice editor is getting the same `Edited`/`SetTitle` treatment after a definition is applied, so the two editors stay consistent.

File loading is where the real damage happens. `ReadVoiceDataFromText` clears `RhythmDataList` up front. If parsing throws, for example from a duplicate key in `Add`, it shows "音色ファイルが壊れています" and returns normally. `ReadFile` then carries on, marking the editor clean and rebuilding the lists from a half-filled dictionary. `OpenFile` has already overwritten `RhythmVoiceFilePath` with the new name, so a later save would write the bad data to that path. My fix is to snapshot the dictionary before clearing it, restore the snapshot in the catch, and return a bool. `ReadFile` stops on false, and `OpenFile` restores the previous path and returns false. I do not want to parse into a temporary dictionary and swap it in at the end. The snapshot is smaller and keeps the existing parse loop as it is. The catch in `ReadFile` currently swallows I/O errors silently. I will have it show a message that includes the exception text.

The bound in the parse loop is wrong. It checks `CreateBuf[0].Length > 2` and then reads `CreateBuf[0][3]`. A name of exactly three characters before `=` throws `IndexOutOfRangeException`, which the catch turns into a corrupt-file error. Changing the check to `> 3` skips such lines, like other lines that do not match.

There are smaller things too. `CreateGraphics()` is never disposed in the constructor, so I will wrap it in `using`. The other editor does the same. The combined open flow in the main form stops when a voice editor's `OpenFile` returns false. With these changes an unreadable file also counts as false there, and that comment needs updating. I also need to confirm that `RhythmDataList` is a plain field that can be reassigned in the catch.

Tests should check the following. Holding F5 plays once, and playback works again after a compile error. Deleting a grid row or applying an MML edit sets the modified title. Loading a file with a duplicate key leaves the previous voices, path and clean state in place. An unreadable path shows a message. A line like `abc=...` is ignored rather than rejected.